The merchant client's code for calling the service API has accumulated noise that makes it harder to read and maintain. Almost every place that builds a request URL calls ToString() on the host URL setting, which is already a string, before trimming it. Some locals have unclear names, such as "contor", "encodedData", "GetUserName" and "SetLogText_Fake". There is a redundant "? true : false" and an object that is created only to be overwritten at once. I want these cleaned up across the login, station and main window code. Behaviour and the URLs sent to the server must not change.

The helper that logs a merchant in, validates a user and does SSO login builds each request URL the same way. It calls Core.Settings.SSHostUrl.ToString(), trims a trailing slash, appends "/api", adds "/v1" unless IsSSLegacyAPI is true, and then appends the endpoint. SSHostUrl is probably a string, because it is trimmed with TrimEnd('/') without conversion, so the ToString() call is noise. In the validate-user path the endpoint lives in a variable called "contor". It is declared, assigned an empty string on a separate line, and then overwritten in both branches of the legacy check. After that, the result of ParseJsonValidateUserResponse is passed through "? true : false", which adds nothing to a bool.

The fix is cleanup only. I drop ToString() wherever the host URL is used. I rename "contor" to "endPoint" and declare it with its initial value on one line. I return the parse result directly. The main window's logout code already calls its suffix endPoint, and GetStationName's "encodedData" is really an endpoint too, so I rename that one as well to make the pattern match. In the station window, the property GetUserName reads like a method, so it becomes UserName. SetLogText_Fake becomes DiscardLogText, which says what it does. In login, "Station st = new Station(); st = GetStation();" allocates a throwaway object, so it becomes a single assignment. I keep each call site's own way of writing the legacy check. That is "== true" in the helper and "!HasValue || !Value" elsewhere, and both mean that null counts as the current API. Making them uniform would be a separate change.

The risk is in the renames. Anything that sets GetUserName on the station window, probably wherever the setup wizard is opened, must be updated to UserName, or the build fails. The event subscriptions and unsubscriptions in the main window must all move to DiscardLogText together. Otherwise a leftover reference to SetLogText_Fake would fail the build. If SSHostUrl could be null, ToString() and TrimEnd would both throw, so dropping the call does not change null behaviour.

For tests, I would pin the exact URLs for legacy and v1 modes. Examples are ValidateUser with its path form versus its "?id=" form, and a host with a trailing slash collapsing to a single slash. I would also check that ValidateUser still returns the parsed bool unchanged.